The enemy-ship spawning code in ShipsController uses throwaway local names such as `gt`, `go` and `je`. Someone reading it cannot tell what the list of spawn points holds or what the random number in the timer check means. The locals should be renamed so the intent is clear. Spawning behaviour must stay exactly the same.

In Spawn, the method collects every ShipSpawnPoint whose squared distance from the player ship is below 1.2e5 and above 8.0e4. It puts them in a list called `gt`, picks one at random, and calls its Spawn with a level from Random.Range(0, 3). In the timer path, a random integer from Random.Range(0, 100) is stored in `je` and checked against `je < 100` before Spawn is called while ships.Count < maxShips. Neither name tells the reader anything. I'm renaming `gt` to `candidates`, since it holds the eligible spawn points, and `je` to `roll`. I'm keeping `go`, because it is the usual name for a GameObject.

This is a rename only. I'm leaving `roll < 100` as it is, even though it is always true for that range and probably stands in for a spawn chance that could be tuned later. Changing it belongs in a separate task. Other files are getting the same naming cleanup, so I'll keep this one purely mechanical. A check should confirm that spawning still happens only within the distance band and that the maximum ship count is still respected.